In CS_Wiper.OnMoveupComplete, the loop variable over m_Wipers is named m_Wiper. That gives a local the member-field prefix, so it reads like class state. It should get a plain local name so readers don't mistake it for a field. Behaviour must stay exactly the same.

Right now OnMoveupComplete loops over m_Wipers with a loop variable called m_Wiper. For each wiper it calls iTween.RotateTo to bring the local z rotation back to 0 over 0.5 seconds, linear, with OnMovedownComplete called back on this gameObject. The m_ prefix is used on this class's fields, like m_Wipers. Putting it on a local makes the loop body look like it touches class state, and that is easy to misread. I'm cleaning up local names across several scripts in the same pass: tmp, temp, adv and similar names get meaningful ones.

I'll just rename the loop variable to wiper and leave the rotation arguments and callback untouched. Before picking wiper, I should check that no field or local already uses that name, so nothing shadows or collides. Since only a name changes, no test is needed. The only check is that the wipers still rotate back to z 0 and OnMovedownComplete still fires as before.